When the client report is paged by salesperson, each salesperson's header ends up stranded at the bottom of the previous page, with their data on the next one. Instead, every salesperson after the first should start a fresh page that opens with its own header. Separately, in the sort-key layout, one column is still left in the fourth table although the matching columns in the other tables are already dropped, so the layout is inconsistent.

PageBreakSalespersonGroup sets groupHeaderVendeur.PageBreak to AfterBand. The comment says this makes each salesperson start a new page, but AfterBand breaks after the header has printed. So the header stays on the current page and the details flow onto the next one, which is exactly the wrong grouping. BeforeBand would fix that but would also push the very first salesperson onto an empty first page. BeforeBandExceptFirstEntry breaks before every header except the first, which is the behaviour I want. I'll update the comment to match.

In the branch that switches the sort-key caption to "Sort Key"/"Clé de tri" and rebinds xrTableCell11 to [CleTri], a column is already deleted from each of xrTable1, xrTable2 and xrTable5. xrTable4 still keeps xrTableCell24, so its columns probably no longer line up with the others. I'll delete that column too. A test should check that the first page begins with the first salesperson, that each later salesperson opens a page with its header, and that the sort-key variant has no leftover column in xrTable4.